The web extension scan reports each browser's extension state already flipped to the target state, not the state it actually found. So the screen shows the wrong status, and the issue count reads the wrong value. Results should carry the found state for display and counting, and fixing should still send the core tool the toggled target state for each browser.

At the moment StartWebScan builds each WebScanResult with Status set to GetToggledExtensionStatus of the found state. For GoogleChrome it also passes a flag. The fix path then sends (int) sd.Status straight to the tool in the "addon {0} {1}" argument. The toggle therefore happens at scan time, and Status means "what to ask the tool for". Anything that shows or counts Status sees the opposite of reality. SetIssueFlag already receives the raw found state, so the issue flag and the stored Status disagree. I want Status to mean the found state. I will store (eExtensionStatus) properties.State as it is and move the toggle to where the tool is called. There I compute GetToggledExtensionStatus(sd.Status, sd.wbType == eBrowserType.GoogleChrome), keeping the Chrome special case exactly as it is.

Toggling at fix time keeps one source of truth and matches the property's documentation, which I update to describe the found state. The log line still records "3" no matter what is sent. I leave that as it is. Any other consumers of Status probably assume toggled values and still need a look. A test should check two things. A scanned result's Status should equal the registry state. The fix invocation should pass the toggled value, both for Chrome and for a non-Chrome browser.